The map view model, and nearby map code, still uses numbered local and field names like `layer2`. These names say nothing about what the variable holds, which makes the layer-assignment logic harder to read and review. The wanted outcome is descriptive names with behaviour left exactly the same.

In `MapV2DocumentViewModel`, two places resolve a placemark's layer the same way. Each looks up `placemark.LayerName` in `_predefinedLayers` and falls back to `MapLayer.Create` when there is no entry. The first does this while filling the `layers` dictionary. The second does it when a placemark needs a fresh layer that is then added to `Layers`. Both bind the out variable as `layer2`. That name hides the fact that the value is the predefined layer rather than a newly created one. I'm renaming it to `predefinedLayer` in both spots so they read alike.

This is a pure rename. The lookup, the fallback, and the order of adding to `Placemarks` and setting `placemark.Layer` all stay as they are. Each renamed out variable is scoped to its enclosing block, not just to one expression, so there is no clash with other locals. The same cleanup goes with it elsewhere: `_done1` becomes `_setupDone`, `_mapSourceDto2` becomes `_activatedMapSourceDto`, and so on. I'm not writing a new test. The existing behaviour of layer assignment for predefined and unknown layer names should still hold, and a build is the main check.